The main form code has built up small readability problems that make it harder to review than it should be. Tab-page checks use awkward double negatives. Some casts do nothing. One comparison repeats the same operand on both sides of an `||`. Several locals are assigned and never read. A stale comment describes casts that aren't needed. The goal is a tidier form whose behaviour is exactly the same: tabs shown and hidden the same way, identical SD size tooltips and sync progress, the same drive icons, and the same source detection during sync.

The form hides tab pages with `if (!(tabLog.TabPages.IndexOf(page) < 0)) Remove(...)`. It does this for `pageDevice` in two places and for `pageSD` in two places. The double negation means "the page is present", but it takes a second read to see that. Writing it as `IndexOf(page) >= 0` says the same thing directly. It also mirrors the `IndexOf(pagePC) < 0` add checks next to it. For an int, `!(x < 0)` and `x >= 0` are equivalent, so tabs appear and disappear exactly as before.

The SD tooltip casts `total_clusters`, `free_clusters` and `sectors_per_cluster` all to `Int64` before multiplying by 512. Multiplication is left-associative, so once the first operand is `Int64`, the first product is already 64-bit. Everything after that is carried in 64 bits too. Only the leading cast matters for the overflow the comment warns about. I'll drop the second cast and change the comment to say "the Int64 cast". The comment's example still holds: 4000 × 64 × 512 = 131,072,000. The sync progress handler is similar. `(double)sp.count / (double)sp.total` only needs the first cast, because the divisor is promoted to double anyway. The percentage stays the same.

In `bgwSync_DoWork`, `fromSD` is computed as `(object)e.Argument == (object)logSD`. The comment says the casts keep a `==` overload on `REC8Log` out of the comparison. But `e.Argument` is already declared as `object`. A user-defined `operator ==(REC8Log, REC8Log)` could not apply anyway, because `object` doesn't convert implicitly to `REC8Log`. The compiler therefore picks reference equality even without the casts. I'll remove them and shorten the comment to say the check is by reference. It still compares against the original argument, not the copied `source`, which is the point.

The monitor handler tests `MonitorItems[i] == sender || MonitorItems[i] == sender`. Both operands are identical, so the second adds nothing, and collapsing it cannot change which index gets passed to `EnableMonitor`. In `GetLogVirtualItem`, the `item` local exists only to be assigned and then handed to `e.Item`. Assigning `new ListViewItem(entries)` directly to `e.Item` in both branches is clearer. In the SD drive selection routine, `hsml` and `hlrg` hold the return values of `Win32.SHGetFileInfo`, but those values are never read. The icons come from `shinfo_sml.hIcon` and `shinfo_lrg.hIcon`, which the calls fill through `ref`. So I can call `SHGetFileInfo` without capturing the result and delete both declarations. The calls themselves must stay, because they populate the structures.

Nothing here should alter behaviour, so the edge cases are about equivalence. The tooltip math must still be 64-bit from the first multiply. Cluster types are probably 32-bit integers; even if unsigned, `Int64` times a `uint` widens to `Int64`. The reference check must not start using any equality overload. The ListView still needs a non-null `e.Item` for both in-range and out-of-range indices. A related parsing routine in another file gets a similar local-declaration tidy-up. It drops an `entries.Clear()` call before the matching loop, and I still need to confirm that callers don't depend on that clearing.

Tests should cover these points. The SD tooltip should show correct byte counts for cluster values whose product exceeds `int.MaxValue`. Sync progress should report the expected integer percentage for a few count/total pairs. `fromSD` should be true only when the argument is the very `logSD` instance, and false for a copy of it. Tab pages should be removed only when present, and removing an absent one should be a no-op.